When the login server does not answer, signing in fails with nothing shown to the user, and any other error during login is only written to the log. The user should see a clear message saying that the network connection failed or that login went wrong, instead of a window that silently does nothing.

In the login handler I build the connect message with JXTMessageByte.connect and send it through JXTSocket.getJXTsocket. I then read data1[19] and data1[20] straight away. When the connection times out, getJXTsocket probably returns null, and indexing it throws. The surrounding catch only calls NoteImport.WriteErrLog, so the user gets no feedback at all. The fix is to check data1 for null right after the call, show a network error through PopupTip.tipError, and return before any byte is read.

I also add a PopupTip.tipError call in the catch, next to the log write, so that unexpected failures are reported too. A single catch-all message would also cover the null case, but it would hide that the problem is the network. The explicit check gives a clearer message. Other callers of getJXTsocket probably need the same guard, and that still needs a look. A test should simulate an unreachable server and confirm that the network error popup appears and that no exception is logged for that case.